The web portal should show the logo chosen in settings, but there is no way to turn the configured logo path into something a page can embed directly. Pages need the logo as an inline data address. A missing, unreadable or invalid file should simply mean no logo rather than an error. Re-reading the file on every page is wasteful, so it should only be read again when the file changes.

Marka already has Logo(Ayarlar), which just forwards ayar.WebLogo to a string overload. It also has Sorun, the same check the settings screen uses: does the file exist, and are its type and size acceptable. What is missing is the step that reads the file and builds the data address. I will make that overload trim the path and return null when the path is blank or Sorun reports anything. That way the portal rejects exactly what the settings screen rejects, with no second rule set. The MIME type comes from Turler by extension. I need to check that it covers every extension Sorun accepts, and whether its key matching ignores case.

For caching I keep one entry, with the full path, the UTC last write time and the built string, all under Kilit. A changed path or a changed timestamp forces a fresh read. Only one logo is ever configured, so a dictionary would add nothing. I still need to check that Kilit and the cache fields exist. The file can disappear or become locked between Sorun and the read, so IOException and UnauthorizedAccessException become null. Tests should check these cases: a blank path gives null, a second call returns the cached string, touching the file makes it read again, and a file that Sorun rejects gives null.